The multiblend view model no longer builds against the updated domain layer: the formula change flags it checks for solutions and the post-processing call it makes have been renamed or merged. It needs to build again while keeping the same behaviour for status reset and post-processing.

Right now the change handler resets the status in two cases. One is when the event's Changes carry either SolutionAdded or SolutionUpdated. The other is when CurrentChanges is back to FormulaChanges.None. After canContinue, the view model awaits ShowPostProcessingWizard. The domain enums are being reshaped across the frontend, and the same sweep touches overlay modes, production order changes and the API client arguments. In that reshaping, FormulaChanges probably folds the added and updated cases into a single SolutionFound flag. The post-processing entry point is now PostProcessAsync.

I could keep the old two flags as aliases in the enum. I would rather not, because that makes the frontend drift from the domain's model. So I test the single flag and keep the None check exactly as it is. I still need to look at whether PostProcessAsync still opens the wizard or only runs the processing. A test should check two things: the status resets when a found solution is reported, and it also resets when the changes go back to None. A second test should check that post-processing runs only when canContinue is true.